The gamepad virtual cursor cannot reach menu buttons. It attaches itself to whatever scene canvas exists, so a scene load can destroy it. It only raycasts its own canvas, so it never hits buttons on other canvases. It grabs the event system once, so one created later leaves hover and clicks dead for good. Pointing at a button's child label also fails to trigger the button. The cursor should survive scene loads, find an event system that appears later, and hover and click buttons on any canvas, including through their labels.

Right now CreateInstance joins the first Canvas that FindObjectOfType returns. It only builds its own overlay canvas when the scene has none. DontDestroyOnLoad then keeps the cursor object, but a scene canvas above it is still unloaded with its scene. Awake reads EventSystem.current a single time. If that is null then, the cursor never raycasts. RaycastUI goes only through the cursor's own canvas. Pointer enter and exit use ExecuteEvents.Execute on the hit object, so a label child whose Image takes the raycast never passes the event up to the Button's handler.

I will always look up the dedicated GamepadUI_Canvas and never adopt a scene canvas. I will read EventSystem.current again before each raycast and raycast through the event system so every canvas is covered. Enter and exit will use ExecuteHierarchy. The click path probably needs the same bubbling, which I still need to check in SimulateClick. A test should put the EventSystem and a separate menu canvas in place only after the cursor exists. It should then check that the hovered object is the label and that pressing south logs enter, down, click, up on the button.